When a folder is given on the command line, every media file at its top level is loaded, music included. A folder is meant to open its pictures and videos only, so music files should be left out. A folder holding only music should open nothing. Also, a word such as "quit" must stay a switch even when a file or folder of that name exists in the working folder.

For a Directory option, the command builder runs FileFinder over the folder at DirectoryLevel.Single. It builds a DirectoryCommand straight from find.MaterialList whenever that list is non-empty. FileFinder also returns music, so an mp3 next to a png ends up in the command. I don't want to change FileFinder, since other callers probably rely on it finding music. Instead I filter its result here, keeping each file for which FileChecker.IsOfType(file, FileType.SupportFile) holds. I put those in a new MaterialArrayList and create the command only when that list is non-empty. This way a folder with only music still yields no command. The present code checks MaterialList for null first. Since I will iterate over it, I need to confirm FileFinder never leaves it null. A test should give a folder with b.png and c.mp3 and expect exactly b.png.

Separately, argument paths are being turned into full paths in CommandLineMgr, because the program will work from its own folder. That step has to tell switch words from paths, or a folder named "quit" would turn the switch into a path. The switch test already lives in GetCommandOption, which checks switches before treating a value as a path. So I make it internal rather than duplicate the switch words elsewhere. A test should create a "quit" folder in the working folder and check that "quit" is left as it is while "a.jpg" becomes a full path.